The home room intro cutscene no longer builds against the current game code, and it records a different world event from the one the rest of the game now uses for the home room. The path that skips the intro already marks the home room ritual as having happened. The full cutscene should mark that same event, so both routes leave the save in the same state. Its camera moves should still ease smoothly using the easing options that exist today. Until this is fixed the project does not compile, and the two routes can disagree about world state.

In OnStart the cutscene builds a WorldEvent from WorldEventID.HomeRoomDoorDown with a named argument isActive: true, then hands it to game.currentGameStruct.SetWorldEvent. The WorldEvent constructor now takes an id, a bool named alreadyHappened and a ushort amount. A call with one named bool called isActive and no amount cannot bind to that signature. The GameStruct path that skips the intro sets WorldEventID.HomeRoomRitual with alreadyHappened true and amount 0, and its step comments call this the home room ritual world event. The door-down id is probably gone from the enum. Even if it were still there, the cutscene would be setting a different event from the skip path.

So I'll make OnStart build the event exactly the way GameStruct does: HomeRoomRitual, alreadyHappened true, amount 0. I could have looked for some other existing event that means "door is down". But both routes lead to the same point in the game, and they should leave the same state behind for any later code that checks it. I'll also update the summary comment so it names the ritual event rather than door-down. The rest of OnStart stays as it is, including loading the three final sentences.

The camera calls to game.cutscene.LerpCamera pass SmoothStepType.EaseInAndOut in five places: zooming to Tallowmere, returning to the waypoint, the raised waypoint target, moving the camera down after the kittens, and moving back to Tallowmere before each final sentence. That enum value probably no longer exists either. Another cutscene file is switching from Cubic to Single, which suggests the enum now names curves by how many times the smoothing is applied. I'll use SmoothStepType.Double in all five calls to keep a strong ease in and out. I'll leave the durations (the zoomDuration offset, 3.0f, 2.5f, 1.35f) and the targets exactly as they are.

The file also has using directives for XInput, XInputDotNetPure and ENet. Nothing in the cutscene appears to use them, and they probably break the build where those assemblies aren't referenced. I'll drop them, as the sibling cutscene file does. I should check that no type in this file quietly depended on them. The kitten-spawning file next to this one also needs its CreatureStruct and InstantiateCorpseGibs calls moved to the new parameter names. That is separate work, but it is needed before anything compiles.

For testing, the main thing is world state. After OnStart runs, the game struct should hold a HomeRoomRitual event with hasHappened true and amount 0, the same as after the skip path in GameStruct. A second run should also start clean, as the summary comment promises. A manual play-through should confirm that every camera move still eases smoothly and that the timing of each phase is unchanged.